On the MIRAVEL79 EDE second-level system-data overlay, choosing which length counters run during a lateral inspection has no effect. Clicking "only LC2" or "LC1 and LC2" leaves the unit's LC1/LC2 toggles unchanged. The operator's choice should switch the counters: only LC2 sets LC1 off and LC2 on, and both sets LC1 and LC2 on. Without this, lateral inspections run with the wrong counters.

The overlay view and the view model use one enum, LengthCounterDuringLateralInspection, but not the same members. The view reports the choice under names that follow its radio buttons, such as onlyLC2, LC1AndLC2, BothLC1AndLC2, OnlyLC1, NurLisy and KameraUndLisy. The view model switches the counters under names like LeftLateralInspection, RightLateralInspection, Normal and Inverted. Each member has its own number today, so a value coming from the view probably never matches what the view model acts on, and the counters stay as they were. I could write a translation layer between view and view model. It is simpler to make each view name an alias of the view-model member for the same choice, so the two names share one value and nothing else needs to translate. I also update the enum's summary to say this.

There are side effects to check. The values 3, 5, 7, 12, 13 and 15 stop existing. Anything that stores or compares the raw numbers still needs a look. Any switch that has a case for both names of one choice will stop compiling because of duplicate labels, so I need to search for those as well. In the app test I open the system-data detail, click radioButtonNurLC2 and assert that the unit's SystemDataLC1 and SystemDataLC2 are Off and On. Then I click radioButtonLC1UndLC2 and assert both are On. I find the buttons by name so the test goes through the real view wiring.